The test helpers that drive modal dialogs break when one step opens a further dialog, as Print does by leading into printer setup or export. A step that throws leaves its dialog open, so the test hangs instead of failing. Clicking by button text can also hit a hidden button with the same label. The tests need to script these chains reliably.

Today the dialog timer's tick handler records the dialog in lastDialog and then runs the next queued step at once, inside the tick. If that step clicks a button that opens another modal dialog, the new dialog's message loop runs from within the tick. The tick that should hand the next step to that dialog probably never gets its turn cleanly, and the chain stalls. An exception thrown in a step also escapes the tick while the dialog stays open. A modal dialog blocks the test, so the test waits forever instead of reporting the error.

My fix is to dequeue the step during the tick but run it through dialog.BeginInvoke, so it happens after the tick returns. A dialog the step opens is then found by a later tick and gets its own step. I wrap the step in a Try that writes the exception to the console and closes the dialog, so the failure surfaces instead of hanging. I also make Click match only visible buttons, because some dialogs probably keep hidden buttons with the same text. The print tests with chained Yes/No, Print, setup and export dialogs should pin this down.